In the SpaceMaker authoring and graphics code, the bare name RectTransform (and Component in the binder constraint) is ambiguous or binds to the wrong type now that another type with that name is in scope. Every such reference should mean Unity's own type, so the project and its tests build and behave.

The TMP_InputField authoring class declares textViewportBinder as ComponentBinder<RectTransform>, relying on namespace lookup to reach Unity's RectTransform. Inside Vallerio.SpaceMaker.Authoring that lookup is no longer reliable: probably a type named RectTransform (and perhaps Component) is now visible through a nearer namespace or another using, so the generic argument is ambiguous or silently refers to the wrong thing. ComponentBinder's own constraint, T : Component, has the same weakness, and so do the many GetComponent<RectTransform>() calls in the graphics and node code.

I could rename the clashing type or add a using alias per file, but an alias is easy to forget in new files, and renaming may touch code I don't own. Writing UnityEngine.RectTransform in full is explicit. The field name and its actual type stay the same, so serialized scenes should still load. TMP_Text and Graphic appear unaffected, so I'll leave them alone. One file also drops the UniToolBox using, but it never calls SetSizeDelta; the graphics code's SetSizeDelta calls use a local extension. A test should build a viewport with Ui(...) and check that textViewportBinder resolves it to the UnityEngine.RectTransform.